Disposing one tile frame animation should not break others built from the same frames list: that list is shared with the cache. Also, a newly made day clock should already read its start time without the caller resetting its total time.

Several animations can share one frames list with the cache. Disposing any of them probably clears or releases that list today, which leaves a sibling such as "walk" updating over missing frames. The fix is for dispose to drop only the animation's own reference and leave the shared list alone. Copying the list in each constructor would also work, but it costs memory for every animation. My test builds two animations on the same frames, disposes one, updates the other, and asserts the list still holds its 8 entries.

The clock test sets totalTime to 0 before checking "15:00", which suggests a fresh clock does not yet sit at its start. I should make a new clock read its start time and Day state straight away. Then the test can drop the reset, while still checking that the first minute takes a full timePerMin.